The friend-deletion row component keeps the friend's name in a private field called `name`, which hides the `name` every MonoBehaviour already inherits. That is confusing and draws a hiding warning. The row should still show the right friend's name in its delete and remark prompts.

`DelFriendObj` derives from MonoBehaviour, which already has a `name` member, the object's own name. Declaring a private string `name` without `new` hides it, so the C# compiler warns. Worse, `this.name = obj.name` in `init` looks as if it renames the GameObject, when it only fills the private field. `ClickOnDel` and `ClickOnBeiZhu` then read that field to pass the friend's name into `showTips` and `showBeiZhuTips`. Adding `new` would silence the warning but keep the misleading name. A distinct name like `friendName` removes the clash and says what the value is. `FamilyObj` has the same pattern and gets the same treatment, using `memberName`.

Behaviour should not change. `lab_name.text` still reads `obj.name` directly. Both prompts still receive the stored name together with `uid`. I should check for any other read of `name` in this class, because after the rename such a read would quietly resolve to the inherited object name. A test should pin down that the delete prompt and the remark prompt carry the friend's name, and that the GameObject's own name is left untouched by `init`.